In the ColorCenter remote-management wrapper, the methods that call the web service (new calibration, new profile, get status, cancel) store the service's returned status in a local named `all`. The name says nothing about what the value is. Someone reading the status-to-HPCCError switch blocks has to trace back to the call to learn that it is a status code and not a collection or flag. I want these locals to have a name that says what they hold, so the mapping code reads clearly. Behaviour must stay exactly the same.

Each service wrapper follows the same pattern. It calls a method on `service` (newCalibration, newProfile, getStatus, cancel) with out arguments such as operationId, step and percent. It keeps the returned enum in a local called `all`, then switches on `all.ToString()` to map member names like "OK" onto HPCCError values. The name `all` misleads, because it suggests an aggregate, while the value is a single status returned by the web service. The comments above each switch already say "status" ("Any status not listed below becomes Error"), so the code and its comments disagree.

I'll rename the local to `status` in all four places and leave the surrounding logic alone. I'll keep `var`, so the declared type is unchanged, and keep the `ToString()` comparison as it is. The existing comments point out that this string match is fragile when enum members get renamed. Fixing that by switching on the enum members directly is a separate behavioural change, so I'm not making it here. Each `all` is local to its own method's try block, so I need to check that no other local or field named `status` in those scopes would conflict or get shadowed. In getStatus in particular there are already `step`, `percent`, `errorDetail` and `resumeable` locals, and `statusMessage` is a parameter, so `status` should be free there, but I'll confirm it compiles. I also need to make sure every use of `all` in each method is renamed, including anything further down the switch that isn't near the call.

This is a pure rename, so no new test is needed. Any existing tests of the status mapping should pass unchanged. If there are none, a simple check would be that each wrapper still returns HPCCError.Success for an "OK" status and Error for an unlisted one.